Automatic persistence for a storage unit never actually records that a batch is executing. The state is meant to be set to "executing auto" when a batch starts, but the property setter silently drops that value. The check-and-set also happens outside the lock. As a result, overlapping calls to PersistData can both start a batch on the same bucket. The state should really be recorded, and the check-and-set should be atomic, so that concurrent persistence runs cannot race.

Right now the PersistenceState setter only accepts RUNNING, IDLE and PAUSED and ignores anything else. Its own doc comment says this means PersistData's assignment of EXECUTING_AUTO has no effect. PersistData also releases its lock before making that assignment. So two things are wrong. The state is never written, and even if it were, a second caller could pass the checks inside the lock before the first caller's assignment lands. The guard that returns null while a batch is already in progress depends on that state, so duplicate PersistInternal tasks are possible.

I add EXECUTING_AUTO to the values the setter accepts, and I move the assignment inside the lock block, just before the task is created. That makes the check and the set one step. The alternative is to assign the backing field directly inside PersistData, but that would bypass the setter's filtering and any synchronization it does. Keeping the setter as the single write path seems cleaner. Other values such as the transfer states are still ignored. The early-return path for the IDLE transfer case stays as it is, and it must not set EXECUTING_AUTO. Both doc comments need updating to match. A test should fire PersistData from several threads at once and assert that only one unstarted task comes back while the others get null. It should also check that PersistenceState reads EXECUTING_AUTO after a successful call. I should also look at whether whatever resets the state after PersistInternal still moves it back correctly.